Many handler methods in the simple_edit form's wood-texture filter code (sharpen, sepia, hue, color remapping, convolution, gamma correction, gray scale, salt-and-pepper noise) carry an unexplained "klp_" prefix. Some local variables carry it too, such as klp_MyBitmap2 and klp_dea. A few names also have a stray double underscore, like klp_wd_color_remapping__btn_Click. This makes the handlers inconsistent with the wd_*_Click entry points they belong to, and hard to search and read. The wanted result is clear, consistent names with unchanged behaviour. Every preview dialog should still open, toggle its checkbox and apply its result exactly as before.

Each wood-texture filter follows the same pattern. A wd_*_Click method builds a SelectionOptionsForm and subscribes two handlers: one on checkbox.CheckedChanged, the rect or free variant depending on the selection kind, and one on button.Click that copies previewDialog.picture.Image.Tag back into the page. Those handlers are named klp_wd_sepia_rect_CheckedChanged, klp_wd_hue_free_CheckedChanged, klp_wd_color_remapping__btn_Click and so on. The free-selection paths also stash the merged bitmap in a local called klp_MyBitmap2. The prefix means nothing to a reader. It breaks the link between a handler and its wd_* entry point, and in the color remapping case it comes with a doubled underscore.

I plan to drop the prefix everywhere, so each handler becomes wd_<filter>_<rect|free>_CheckedChanged or wd_<filter>_btn_Click. That matches the existing wd_color_remapping_Click and wd_convolution_Click naming. The doubled underscore collapses to a single one. The local klp_MyBitmap2 becomes combined, because it holds the output of output_free, which merges the filtered selected area back over the original bitmap. A rename keeps every signature and body intact, which is the point. I am not restructuring the duplicated rect and free handlers here, even though the repetition suggests a shared helper. Folding them together would change control flow in many places at once and make this harder to review. That can come later, once the names are sane.

While touching the free-selection preview lines, I also want to drop the redundant (Image) cast on pic_size_small(combined). The salt-and-pepper handler elsewhere already assigns pic_size_small's result straight to an Image property, so the cast adds nothing. I'll leave the casts in the rect handlers as they are, to keep the scope tight.

simple_edit is a partial class spread over several files, so the renames cannot stop at this one. The convolution handlers are subscribed here but defined in another file. The gamma correction, gray scale and salt-and-pepper handlers live in other files and carry the same prefix, along with locals like klp__1, klp_dea and klp_f1_. All of them have to change together or the build breaks on unresolved EventHandler targets. I also still need to search the whole project for any remaining klp_ reference. Designer-generated wiring, menu setup or other partial files may subscribe these handlers by name, and a missed one there would only show up as a compile error.

Two edge cases need care. First, each new name must not collide with a method that already exists on simple_edit. With the prefix gone, a name like wd_sepia_btn_Click could clash with something defined elsewhere in the partial class, so I'll check every target name before renaming. Second, the rect and free paths share one btn_Click handler per filter, so each subscription site must point at the same renamed method as before. I'm not changing the existing selection checks, such as the `selected != null || selected.Width > 0` conditions, because that is outside a naming cleanup.

For verification, the main check is that the project compiles with no klp_ identifiers left. Beyond that, a test should open each affected filter with both a rectangular and a free selection. It should toggle the preview checkbox both ways and confirm the preview image updates. Then it should click apply and confirm that the page picture receives the tagged result. That proves every subscription still resolves to the intended handler after the rename.